When GetSpecialInteraction is asked for an ID that has no file, it still leaves a null entry under that ID in its cache. Failed lookups should leave no trace, so later code that walks the cache, such as renaming a trigger, cannot stumble on a null left by an earlier miss.

Today GetSpecialInteraction checks mSpecialInteractionMap and, on a miss, calls LoadSpecialInteraction and stores the result under the ID whatever it is. When no file exists the load returns null, and null goes into the map. The doc comment admits this and argues it is harmless because TryGetValue yields null again and the next call retries from disk. That holds for repeated lookups. It does not hold for code that goes through the map's entries, which can then find a null value. Trigger renaming probably touches the cached special interactions, so a null entry is where it would trip.

The simplest fix is to store the result only when it is non-null. That keeps the retry-from-disk behaviour and means the map never holds a null. I also update the doc comment to say so. In ScriptingTests I add a lookup of a missing ID, "Missing", that asserts null, just before the SetTriggerID("Pray", "Prayer") case. That way the rename then runs with a prior miss behind it and must still save the interaction under the new ID.